The logs write out full request addresses, and their query strings can hold the access token, so logs must keep only the address up to its path. Separately, a failed download should end the wait at once with an error instead of running until the download timeout.

Today the 302 handler on the network observer logs `e.Channel.Uri.ToString()`, which includes the query. The other logging sites are being cut to `GetLeftPart(UriPartial.Path)`, and this handler has to match them. Otherwise a redirect that carries the token still puts it in the log. The test that turns logging on and asserts the stored token never appears in the trace would probably catch it.

The download wait polls `accessor.IsDownloadEnd` every 100 ms inside `TimeoutAsync(DOWNLOAD_TIMEOUT)`. When the response callback fails, `LogCallbackFailure` logs and sets `IsDownloadError`, but `IsDownloadEnd` stays false, so the caller sits until the timeout. The accessor now exposes `IsDownloadError`, which is reset at the start of each download and set on a callback failure. I check it inside the loop before each delay and throw. The existing handling around the timed wait probably treats that like the timeout; I still need to confirm the message reaches the user sensibly. A test should pin down that a JSON error response ends the wait quickly rather than at the timeout.